The file prompt option classes set and clear their bits in mnFlags and Flags using bare integer literals and their negated complements. Nobody can tell which option a number means without looking it up. Each bit should be referred to by a readable name, and the behaviour must stay exactly the same.

PromptFileOptions sets 131072 for AllowUrls, both in its constructor and in the property setter. It clears that bit with -131073. PreferCommandLine works the same way with 1 and -2. The open-file and save-file subclasses do this too, for bits 4, 8, 16, 32, 64 and 65536. Every clear mask is the hand-computed complement of its set value, so nothing ties a number to its meaning, and changing one half of a pair can leave the other half wrong. I am adding a PromptFileFlags enum whose members use the same values. Each set becomes an OR with the cast member, and each clear becomes an AND with the bitwise NOT of the cast member. This is better than a list of int constants because one typed list covers all three classes, and ~ makes the clear mask come from the set value automatically.

The edge case is the value of each enum member. The enum's underlying type is probably int. Each member has to equal the old literal exactly, so that ~(int)AllowUrls is -131073 and ~(int)PreferCommandLine is -2. The open-file and save-file classes change along with this one. A test should set and clear every property, then check that the raw Flags values match what the old code produced, including the defaults the constructors set.